The road-actor system only knows pedestrians, small and large animals and flag girls, so traffic and police vehicles cannot be represented as road actors. Vehicles should be a recognised actor type. Code elsewhere also needs a neutral "no special effect" name for obstacles.

Today `RashRoadActors.Kind` lists Pedestrian, SmallAnimal, LargeAnimal and FlagGirl. `RashRoadObstacle.EffectKind` has Solid, Slippery and Ramp. I add the vehicle kind at the end of the actor enum, not in the middle, so the existing kinds keep their integer values in case anything stores or compares them numerically. Every switch or lookup over `Kind` (sizing, collision response, the art layer's billboard choice) probably needs a vehicle case or a sensible default, and that still needs a look.

For obstacles, the new code wants to say "None" without adding a fourth behaviour. So `None` is an alias equal to `Solid`, not a new value. That keeps Slippery and Ramp unchanged, and an unset `Effect` still reads as Solid. The cost is that None and Solid are the same value: a switch cannot list both, and `ToString` may print either name. A test should pin that the existing kinds keep their values and that `None` equals `Solid`.